The view classes that turn into schema objects, such as VdcStorageProfile, are full of explicit upcasts. The base constructor is passed `(EntityType) schemaObject`, and GetSchemaObject writes every inherited field through a cast like `((ResourceType) schemaObject).href` or `((VCloudExtensibleType) schemaObject).AnyAttr`. The code is hard to read and the cast noise hides which fields are actually set. I want these conversions to read plainly, with no change in behaviour. Every field must still be copied with the same values and the same null and Specified handling.

VdcStorageProfile's constructor passes its VdcStorageProfileType up to the base constructor cast to EntityType. GetSchemaObject builds a fresh VdcStorageProfileType and then sets each field through a cast to whichever ancestor declares it. operationKey and id go through IdentifiableResourceType, name, Description and Tasks through EntityType, href, type and Link through ResourceType, and AnyAttr and VCloudExtension through VCloudExtensibleType. The fields declared on the type itself, like Default, Units and StorageUsedMBSpecified, are already set directly. So the code mixes two styles for no reason.

The casts are upcasts, so they do nothing at runtime. A VdcStorageProfileType is an EntityType, a ResourceType and so on, and member access on the derived reference resolves to the same inherited field or property. The only way the cast could matter is if a derived type hid an inherited member with `new`. Then the cast would pick the base member and dropping it would pick the hiding one. I will check the schema classes for hidden members named name, id, href, type, Link, AnyAttr, VCloudExtension, Description, Tasks and operationKey before relying on that. If none exist, access through the concrete type is identical.

For the base constructor call, passing schemaObject without a cast should bind to the same base constructor, because the argument converts implicitly to EntityType. I still need to confirm the base class has no overload taking a more derived parameter that would now win overload resolution. In that case behaviour would quietly change. Ambiguity would surface as a compile error, which is the easy case.

The other option is to leave the casts and only reformat. That keeps the noise this task is about, so I will drop them. I am not touching the cast on AnyAttr to XmlAttribute[] or the casts on the GetSchemaObject results like (LinkType) and (TasksInProgressType). Those are real conversions from object or from the view's own type. The nullable Enabled handling, the Specified flags and the null guards on Link, Tasks and VCloudExtension stay as they are.

The same pattern appears in the other view classes, including VMWFlexVdcTemplateSpecification, VMWHostGroup, the BlockingTask view and CatalogItem, so I will clean those up the same way in one pass. A test should pin the round trip. Build a VdcStorageProfile from a populated VdcStorageProfileType, call GetSchemaObject, and assert that name, id, href, type, operationKey, Description, AnyAttr, Link, Tasks and VCloudExtension match. It should also assert that a null Link or VCloudExtension stays null rather than becoming empty, and that Specified flags are unchanged when optional values are absent.